In the pickup test helper in LevelTests, the setup that wires a sound prefab and a text prefab onto the pickup component is hard to read. It looks the component up repeatedly just to find its type, which the caller already passes in. The aim is clearer setup code with the same test behaviour.

The local function Pick builds a prefab with World.Prefab(name, typeof(Collider), kind). It then sets two public fields, sound_ and coint_txt, through reflection. To reach each FieldInfo it calls p.GetComponent(kind).GetType(), which is a roundabout way of getting back the System.Type it already has in kind. The runtime type could in theory be a subclass of kind. But the component was added as exactly kind, so the two should match, and the field lookups should resolve the same way when called on kind directly. I'll call kind.GetField for both fields and keep GetComponent(kind) only as the SetValue target.

The field names stay the same, including the unclear coint_txt, because they have to match the component's declared members. The instantiate, run and Assert.Null(World.Clone(name)) steps are untouched. The existing pickup tests that call Pick are the check. They should still pass, which shows both fields are still set on each pickup type.